The Reparenter script is harder to read than it should be. It uses hex literals such as 0x1 for simple array arithmetic, and it gives short or misleading names to its loop variables and to the parent's component. I want it cleaned up so a maintainer can follow the reparenting logic at a glance. Behaviour must not change: the same children get moved, the same log message is printed, and the same bookkeeping happens on the parent. This is part of a wider readability pass over the project's scripts.

AddAttached grows attachedObjects by one. It copies the old entries across and writes the new GameObject into the last slot. The size and the index are written as Length + 0x1 and Length - 0x1. That form is unclear and adds nothing, because 0x1 is just 1, so I'll use plain decimal literals.

In the reparenting branch, which runs only when transform.parent is set, the loop variable tt walks the direct children. A child is skipped if it is already listed in attachedObjects or sits on the "Shadow" layer. The rest are collected into transformToReparent, then moved to transform.parent. Each moved child with a Disassemble component has ResetProgressTransform called on it. If the parent has a Reparenter, it records the child through AddAttached. I'll rename tt to child in both loops. I'll also rename the local reparent to parentReparenter, because it holds the parent's component, not this one. I'm keeping the two-pass structure, collect first and then reparent, because changing a child's parent while iterating over transform would modify the collection mid-loop. I'm also leaving the repeated GetComponent<Disassemble> calls as they are, since rewriting them goes beyond a rename.

Nothing outside this file depends on these locals, so nothing else has to follow. The same readability pass probably touches other scripts, for example to drop redundant casts on Instantiate results. There is no new behaviour to test. A regression check should confirm three things: unlisted, non-Shadow children move to the parent with the same print output, Disassemble progress is reset, and the parent's attachedObjects grows by exactly one per moved child.